Sound instances in the XAudio-based media adapter misbehave in several ways. A freshly created instance starts with zero volume until someone sets it explicitly. Stopping a looped sound can make it restart by itself, and stopping leaves old audio queued. Panning is wrong for sources with more than one channel. Sounds should play at full volume by default, stay stopped once stopped, and pan correctly for mono and stereo sources.

Several separate faults share this class. The `volume` field has no initializer, so it starts at 0. The default should be full volume, so I give it 1.0f. In the stop path, `Voice.Stop()` is called and the state is set to Stopped, but queued buffers stay on the voice. Flushing the source buffers after the state change clears them. `OnBufferEnd` restarts any looped sound without checking the state. A buffer that ends after a stop can therefore revive the sound. I add a guard so it restarts only while `State` is Playing.

The pan matrix is sized `Math.Max(dstChannels, 8)` and writes the right gain at index 1. That fits only a mono source. XAudio's output matrix has srcChannels × dstChannels entries, so I size it that way, still with at least 8. For mono, index 1 is the right output. For stereo, the right-to-right entry is at 3. `(2 * srcChannels) - 1` gives both. Sources with more than two channels probably still need a look. Tests should check the default volume, that a stopped looped sound stays stopped, and the matrix values for mono and stereo.